In the equipment list (reached, for example, from a party task's go button), the tabs show the held equips by type, but tapping a row does nothing. Players expect a tapped equip to open its detail screen. A worn equip should open there as it would from its wearer's own slot, with change, take-off and upgrade available, and an upgrade there should redraw the row in the list. An equip nobody wears should still open, but only for strengthening and gems, since there is no hero to change it on.

The equipment list wrapper builds one grid per equip type and already has a method that broadcasts UpdateItem into the weapon, helmet, armor and decoration grids, so a changed item redraws its row. The rows probably already send a message upward when clicked, but nothing on the wrapper handles it, so a tap is lost. I want a ChooseEquip(EquipItem) receiver on the wrapper that opens the equip information frame for that row.

That frame is configured through statics before it is activated: viewEquip, OpenModel, ChangeEquipIndex and HeroInformationFrame.Hero. I take the PBViewEquip from the item and look up the wearer through DataSysWarrior.GetHero(viewEquip.heroId). I default to OpenModeOnlyStrength and switch to OpenModeDefault only when a wearer is found. Then I set the hero, scan slots 0 to 4 with GameLogicUtil.GetEquipId and set ChangeEquipIndex to the matching slot plus one, mirroring how the hero's own slot opens it. GameLogicUtil needs the LittleEmpire2.GameLogic using. If no slot matches, ChangeEquipIndex keeps whatever it held before, so I should check whether the frame copes with a stale value.

The test should extend the party-task equipment scenario. Tapping the sword row must show EquipInformationFrame with the sword's name. A g_equipUpgrade reply turning it into equip_sword_2 must redraw the weapon row through the existing UpdateItem path, and closing must deactivate the frame. Then the unworn helmet's row must open the frame showing the helmet.